Signature verification looks up signatures by field name, and it goes wrong when several fields share one signature. The grouped field names that StampReader supplies are joined with a "$" separator and end with one ("name1$name2$"). The verifier splits them on "___" instead, so the whole group is treated as one unknown name. Each field in a group should be recognised and verified on its own.

Each dictionary value holds the field names that belong to one signature. The verifier splits that value on "___" and passes the resulting array to DoAnalyzeFieldName. The first element picks the revision and the verifier, and one result object is built per element. StampReader joins the names with "$" and adds a trailing "$", so a "___" split returns the whole string as a single element. That element matches no real field, so the wrong revision is chosen or none at all. I will change the separator to "$" and keep RemoveEmptyEntries, which drops the empty entry after the trailing separator. The same split appears in the non-threaded loop and in the two per-user loops, one with PDFSigner.pdfReader and one with a null reader. All three have to match, or the threaded and unthreaded paths will give different results. I will also fix the comment so it describes StampReader's format.

One risk is a field name that itself contains "$", which this format would break apart. It is worth checking whether field names can ever contain it. A test should feed "a$b$" and expect exactly two result objects, with "a" deciding the revision. A single name "a$" should give one result.